When the run finishes, the harness never tells the game that the application is quitting. Scripts that save state or PlayerPrefs in their quit handler therefore never run that code, and the printed PlayerPrefs miss those values. The end of a run should behave like a real app quitting, before the prefs are saved and printed.

Right now Program sets Engine.output and calls Start(data, seed) and then Run(seconds, inputs). After that it calls PlayerPrefs.Save() and prints the "== PlayerPrefs ==" dump. In a real Unity player, OnApplicationQuit reaches every live behaviour before shutdown. Games often write their final prefs there, so our dump can differ from what a player would end up with. The doc comment says only that the run lasts "for the seconds asked". Run might still stop early on a quit request, and either way of ending should lead to the same shutdown.

The fix is to broadcast "OnApplicationQuit" through Engine.Broadcast after Run returns and before PlayerPrefs.Save, so any writes made in the quit handler get flushed and printed. It belongs here, not inside Run, because it has to happen exactly once, whether time runs out or the game quits. I still need to check that Engine.Broadcast only reaches active objects, as Unity does, and that a quit request inside Run doesn't already send the message, which would send it twice. A test should run a scene whose OnApplicationQuit sets a pref and check that the pref appears in the printed dump. It should cover both a timed-out run and an early quit.